The warning panel currently hides itself and announces the timer's end as soon as the ShowWaringUI event arrives, so it disappears before the tutorial is over. The ShowWaringUI event should instead start the warning timer. The panel should stay up until the tutorial's across animation finishes, or until the guide is skipped, and only then hide and announce the timer's end. That way players see the warning for the whole tutorial.

Right now WarningController subscribes to JumpNewGuide, ShowWaringUI and EnableSky. ReceiveShowWarningUI checks `this == null` and then runs the tear-down path, which hides the panel and announces that the timer has ended. So ShowWaringUI effectively means "finish", and nothing ties the end of the warning to the tutorial actually finishing. The class summary even describes it that way.

I want to split the two meanings. ShowWaringUI becomes the trigger that starts the timer through the existing StarTimer method, which I still need to check does what its name suggests. The current tear-down body moves into a new handler bound to EventEnums.AcrossAnimationFinished, which is probably raised when the tutorial's across effect completes. I'm reusing that event instead of adding a separate "tutorial done" signal, because it already marks the moment I care about. The skip path through JumpNewGuide keeps its own handler. I'll also update the summary comment so it says the panel closes when the tutorial ends or is skipped.

The new subscription must be added in the same place the others are registered and removed alongside them, so nothing is left dangling after the object goes away. Both handlers keep the `this == null` guard, since a notification could reach a destroyed component.

A test should check three things. Raising ShowWaringUI starts the timer and leaves the panel visible. Raising AcrossAnimationFinished afterwards hides the panel and announces the end. Skipping the guide still hides it as before.